The hourly status line this example prints while the game runs gives the day, hour, coins, ruler, citizens, walls, enemies and stone building. It says nothing about how far the woods reach on either side or about boulders lying in the ground. So a watcher cannot see the forest draw back as trees are felled, or catapult shots landing. The status line should report both, once per in-game hour, together with the rest.

Status prints one line per in-game hour, and only when the hour has changed since the last print (it keeps _lastHour). It builds the line from a single string.Format over indices 0 through 13: day, hour, the wallet's coins, the ruler's x and waiting flag, the six Count<T> calls, Walls(), Count<Enemy>() and Tech(). I want two more facts in that line. The first is where the woods begin on each side, which Controllers.kingdom already holds as leftForest and rightForest. The second is how many boulders are stuck in the ground, which I get by taking Object.FindObjectsOfType<Boulder>() and counting those with isStuck.

I'll add them as format indices 14, 15 and 16 at the end of the argument list, so no existing index moves. In the text I'll place them between walls and enemies, and Tech()'s suffix stays last. The forest edges print with the format 0, not 0.0 like the ruler's x. I count only stuck boulders and not every Boulder. One in flight or in an ogre's hand hasn't landed, and "boulders landed" should mean just that. Array.FindAll needs System, which the file probably already uses for Console. The comment above Status also needs to name the new fields. A test could let an hour pass after a tree is felled and check that the printed woods edge has moved. After a catapult shot lands, it could check that the boulder count has gone up.